The documents filter can't be scoped to a chosen set of document kinds together with an optional buyer client and order. Views such as an order's or client's documents need to show, say, only invoices and receipts, hiding the kind selector when only one kind applies.

The nested FilterVM already keeps a _supportedDocumentKinds array and uses it in the invoice/receipt check, but it needs a constructor that accepts the kinds array, buyerClientId and orderId. Its key should still come from CreateKey. When exactly one kind is supplied, that kind goes into the key. Otherwise the key gets a null kind, so multi-kind filters don't pretend to be single-kind ones. A null array means every value of EDocumentKind. DocumentKindCanRead is true only when more than one kind remains. An empty array therefore yields a null key kind and a hidden selector, which is odd but harmless. FilterIntervalVM must be created here too.

Near the top of the file, the metadata key for a single kind moves from nameof(Document.Kind) to the literal "Kind". This probably drops the dependency on the Document type in this view model. I still need to check that the key string consumers expect is exactly "Kind".

Tests should pin four things: the key for single versus multiple kinds, the null-array fallback, DocumentKindCanRead, and the metadata value when Kinds has one element.